In the export view model, the update handler takes its argument under the vague name `obj`, even though it is always the window to show a wait cursor on and then close. A clearer name would make the handler's intent obvious to readers, with no change in behaviour.

At present `DoUpdate(object obj)` sets `Message` to the update progress string and casts `obj` to `IWindow` to set a wait cursor. It then queues the work on the thread pool, sets `DidUpdate`, and through `MainThread.BeginInvoke` casts `obj` again to close the window. The only real job of the parameter is to be that window, yet the name `obj` says nothing about it, and the lambda captures it too. I want to rename it to `window` in the signature and at both cast sites.

This is only a rename, so the cast, the cursor handling and the close on the dispatcher stay exactly as they are. Changing the parameter type to `IWindow` is tempting, but the command binding probably passes a plain `object`, so I'll leave the type alone. A compile check and one manual update run (cursor turns to wait, window closes afterwards) should be enough.